In the provider query form, the rating filter (Cmb_PJ) gives wrong results. Choosing a rating matches providers with a different rating, and choosing 全部 ("all") still filters instead of returning every provider. The rating filter should return exactly the chosen rating, and 全部 should apply no rating condition.

Right now Cmb_PJ's item values run "0" to "6", with "0" meaning 全部. The comment says these sit one above cmb_GFPJ's codes, which are probably what GYPJ stores. The query builder checks Cmb_PJ.Text and then appends GYPJ LIKE Value + '%'. That goes wrong in two ways. Every real rating is off by one, so picking 暂停供方 sends "3" and matches a different rating. And 全部 has the non-empty text "全部", so it still adds GYPJ LIKE '0%' instead of dropping the condition.

I'll make the Cmb_PJ values match cmb_GFPJ's codes directly and give 全部 an empty value. The query builder then has to test the Value, not the Text, for emptiness. I'll use the Comm.ObjToStr helper, which probably also covers a null Value when nothing is selected. Shifting the codes at query time would also work, but then the off-by-one mapping stays in the code. The test should pin down that picking 暂停供方 returns only the matching provider, and that 全部 returns both providers, including one with no rating.